The startup test checks that every MotorControl panel reports InvokeRequired when queried from a thread other than the UI thread, even on tabs never shown. It queries through a pool task with Assert.All, which leaves it unclear which thread answers, and a failure does not say which servo's panel was at fault. The check should use a dedicated background thread, like the CAN thread it stands in for, and should name the offending servo.

Today the assertion runs panel.InvokeRequired inside Task.Run and blocks on .Result, all inside an Assert.All lambda. Task.Run runs on a thread-pool worker, and if it has not yet started when .Result waits it could even run inline on the waiting thread, which would defeat the point of checking from off the UI thread. The real caller here is the CAN thread, a plain thread. Blocking on .Result from the test thread also adds a task layer the check does not need. And when a panel fails, Assert.All only reports an index, not which axis broke.

I'll loop over the MotorControl descendants. For each one I start a plain Thread that stores InvokeRequired in a local flag, then Join it, so the read happens on a thread that is never the UI thread. Then I assert the flag, passing panel.Servo.Name as the failure message. Once Task.Run is gone, the System.Threading.Tasks using is no longer needed. System.Threading is already imported. The test should still pin down that every panel has a handle bound to the UI thread, including panels on hidden tabs.